The damage statistics accumulation in the battle host is still written against UnityEngine's math helper by its fully qualified name. The battle logic should not be tied to that engine assembly this way, and the per-role DamageHp totals must come out exactly as before.

Today, when a hit event arrives and when a RolePropertyChanged event comes in, the code looks up the role's slot in Singleton<Battle>.me.StatsHpList. It only does this after checking ContainsKey, so a role missing from the list is dropped. It then adds UnityEngine.Mathf.Abs of ee.data.damage, or of ee.deita, to DamageHp. Those two calls are the only places here that name the engine namespace outright. I want both to go through a plain Mathf.Abs that resolves within BattleHost's own usings. Whether that comes from a using directive or from a helper inside the project still needs a look.

The aim is to lose the hard namespace reference without changing the logic, so I am not rewriting this with Math.Abs. The main risk is overload choice. The Mathf.Abs that resolves has to take whatever types damage and deita really are. It must not pass them through float and lose precision on large values. A test should feed negative damage and negative deita into a tracked index and check that DamageHp grows by their exact absolute values. It should also check that an index not in StatsHpList is still ignored.